The presentation window misbehaves more the longer it is used. Opening several videos or moving the mouse during playback makes the progress-bar hide logic fire many times. Toggling drawing or editing text makes strokes and key presses register more than once. A card that replaces a placeholder border ignores clicks. Reordering can fail when the moved item is a border, not a card. Changing a collection's switch interval leaves the old timer running. On a second monitor the window does not open centred. Each action should take effect once, and the window should open centred on its screen.

The common thread is event subscription that only ever grows. `VideoProgressHider.Tick` gets a new anonymous lambda on every media open and again on every `Window_MouseMove` while the progress bar is being shown. A lambda written inline can never be removed, because each subscription is a new delegate instance. So the timer piles up handlers that all stop it and collapse `VideoProgress`. The drawing canvas does the same with `MouseDown`, `MouseMove` and `MouseUp` in two places. `Window_PreviewKeyUp` is re-added in `textBox_LostFocus` and in the selection path, and the existing summary comment already admits it can end up subscribed more than once.

For the timer I am pulling the lambda body out into a named method, `VideoProgressHider_Tick`, so it has a stable identity. Both the media-open path and the mouse-move path then do an unsubscribe followed by a subscribe. The mouse-move lambda had no try/catch while the open-path one did. Sharing one method means both paths now get the guarded version. That is harmless, since the body only stops the timer and collapses a control.

I considered subscribing all of these once, in a constructor or loaded handler. But the canvas and key handlers are clearly attached on purpose at specific moments, and I don't want to check every place that detaches them. Removing a handler that is not attached is a no-op in C#, so remove-then-add at each current site keeps the existing timing and caps the count at one.

The card paths are separate bugs. When a `ucMyBorder` placeholder is swapped for a freshly built `PresentationCard`, both in the active-card branch and in the other swap site, the new card never gets `MouseLeftButtonUp` wired to `PresentationCard_Click`, so it can't be clicked. Each card is a new instance, so a plain `+=` there cannot duplicate. I am also moving `pcTmpPrev.setActive()` inside the branch that builds the card, so it is called on the card that was just inserted. The surrounding code should be checked to confirm nothing outside that branch relied on the call. In `ReorderCards`, casting the child to `PresentationCard` yields null when the child is a border. Remove and Insert would then work on null instead of the real element. Treating it as a `UIElement` moves whatever is at the source index.

Two smaller fixes also belong here. The centring code ignores the working area's origin: it uses only `mW.Height / 2` and `mW.Width / 2`. That only works when the screen starts at zero, so I am adding `mW.Top` and `mW.Left`. In the user-control file, the `SwitchSeconds` setter creates a new timer for each positive value without stopping the previous one. I am stopping the existing `collectionTimer`, if there is one, before anything else, and updating its summary comment to match. The `textBox_LostFocus` comment needs the same kind of update.

Tests should pin down the counts. After opening media several times and moving the mouse repeatedly, one tick should run the hide logic exactly once. Activating drawing twice and then dragging should produce one stroke per drag. Focusing and leaving a text box several times should then handle a key press once. A card swapped in for a border should respond to clicks. Reordering with a border at the source index should move that border. Setting `SwitchSeconds` twice should leave only one timer ticking. A working area with a non-zero origin should centre the window inside that area.